The code is full of casts that do nothing, such as (double) around float arguments to Math.Atan2 and (float) on values that C# already widens to float. They clutter the math and make it harder to read. The cleanup should drop these casts without changing any computed angle, speed or position.

In this boss funnel acid token, the aim angle is computed twice as (float)Math.Atan2((double)toplayer.Y, (double)toplayer.X) + 1.57f. The Y and X components of a Vector2 are floats, and float converts to double implicitly. Atan2 only takes doubles, so the compiler resolves the same overload with or without the inner casts. The results match bit for bit. The outer (float) cast has to stay, because Atan2 returns a double and Angle is assigned from a float expression. The + 1.57f quarter-turn offset also stays.

The same pattern runs through other files: Atan2 calls, (float)Count inside Math.Exp, and (float)Life / (float)MaxLife. For Life and MaxLife, the multiplication by a float on the left already promotes the expression, so division order and precision are kept. In each case I remove only the widening casts and leave narrowing ones in place. For tests, existing checks on angle or velocity should pass unchanged. It is enough to confirm the build stays clean.